The fade code in FadeInSolidColor is hard to read because of redundant casts. Time.time is already a float, yet it is cast to float when the fade start time is stored in BlackInScreen and BlackoutScreen. The elapsed-time progress passed to SmoothStep in the update loop is cast to float as well. I'd like these cleaned up so the fade logic reads plainly. The fade timing, easing and colours must behave exactly as they do now.

Right now the update step computes blackoutScreen_t by taking the time since blackoutScreen_StartTime, dividing it by blackoutScreen_Duration, and passing the quotient through Mathf.SmoothStep between 0 and 1. It then lerps the SpriteRenderer colour from blackoutScreen_startCol to blackoutScreen_endCol. Both the quotient and Time.time are wrapped in float casts. Time.time is a float, so the cast in the two start methods does nothing. The quotient is a float as long as blackoutScreen_StartTime and blackoutScreen_Duration are float fields. Their declarations are above this region, so I should confirm them. If either were a double, dropping the cast would stop SmoothStep from compiling, and that would surface at once.

I'm only dropping the casts that do nothing. I'm leaving alone the Color casts on the colour fields and the GetComponent(typeof(SpriteRenderer)) lookups, even though they look just as noisy. Touching those would spread a purely cosmetic change further, and it might depend on how those fields are typed. Behaviour must stay identical: the same start times, the same progress curve, and the same rule that only a fade ending at transparent white stops the update. A compile is the real check here. If there is a test, it should drive Time.time across the duration and assert that the colour reaches the end colour exactly at the end, matching the clamping described in the comment.